The Hub currently starts only login and tuning, so once a player logs in nothing loads their quests, raid or base. Game code has no central way to reach the base data or to refresh quest data over time. The Hub should bring these up with login and expose them.

Today the Hub constructor sets Instance, adds a LoginManager and a Tuning subsystem, and then initializes every entry in _subSystems with the config. The new legacy QuestsManager, RaidManager, the quest layer and BaseManager are SubSystems that only do work once they are initialized and connected. So they have to be registered through Add in that constructor, before the initialize loop runs. I expose BaseManager as a property, the same way LoginManager is. That way callers can subscribe to OnBaseCreated and OnBaseReplaced and reach its user sub-manager without a static. The others already set their own static Instance in Initialize.

AutoRefreshingController is created here but not added as a subsystem. Legacy.QuestsManager implements its IRefreshable, so the controller probably needs to exist before the quest managers are created. Order matters for a second reason: Quests.QuestsManager most likely builds on the legacy manager and RaidManager, so I register it last. I still need to check how the controller registers refreshables. A test should confirm these subsystems get Initialize with the config and that Hub.Instance.BaseManager is set after construction.